The stat-based listing cannot tell a listed entry's kind. Callers need to know whether each entry is a regular file, a directory or a symbolic link, and other kinds such as sockets or devices must stay clearly unclassified rather than being misreported.

StatCommands builds a listing command for each ShellFlavor. It adds an L or -L flag when followSymLinks is set, escapes the folder for double quotes and prepends an environment prefix from FileSystemProvider. Nothing in it yet names the kind of an entry, so I plan a small public enum with File, Directory, SymbolicLink and an Unknown default. It is filled from the type bits of the mode that stat already reports. I prefer this to a single directory flag because links have to stay distinct when links are not followed. Anything else, such as sockets or devices, falls to Unknown instead of being forced into one of the three kinds. Where the mode gets parsed still needs a look, so the new value can be set there.

FileSystemProvider's helper that builds the environment prefix is being renamed to AttachEnvironmentVariables alongside this, so the call in the command builder has to follow. Other callers of the old name probably need the same update. A test should map sample mode values for a regular file, a directory and a link to the right kinds, and check that a socket or device mode gives Unknown. It should also cover both settings of followSymLinks.